A database made with the New Database wizard, when the user imports no files, comes out with no property definitions at all. Opening Definitions > Properties and parameters on it shows empty lists for Pure, Binary and Pair, so nothing can be entered until the user imports something. An empty new database should start with the same shipped units and definitions that an import would give it, so it can be used right away.

Right now the wizard's FormClosed handler in NewDatabaseWizard registers the database whenever Database is set and bAbort is false. The shipped units and property definitions only get written when a data file is imported. So if the user finishes without picking any files, the database has no definitions. My plan is to keep that handler as the single place a new database gets finalised. Before RegisterDatabase, when ApedDatabase.bProperty is still false, I call ApedUtils.CreatePropertiesAndUnits with the wizard's LogFileName. Using the bProperty flag, rather than always calling it, avoids creating the definitions a second time when an import already made them. An aborted wizard must still skip the whole block.

The existing new-database test should then check the definitions manager: select the database, open the first item under Definitions, walk each tab, and read comboBoxExistingProperties. The expected lists are the shipped ones: CHARGE, MW and TB for Pure, HENRY and NRTL for Binary, GMELCC for Pair, each after a leading blank entry. The test fixture no longer writes its own units and definitions files, so it now depends on the shipped ones. Because of that, tests that used PC move to MW. I also add tests that import a values-only file with binary and pair values and edit those parameters afterwards, so it is clear the shipped definitions cover them.